The shop tests start from the main menu and go straight to "click btnStartTF" while the seven-day login panel, which opens over the menu on any start with a network, is still up. No player can do that, so these tests walk a path the game never takes. They should dismiss the login the way a player does, exactly as the main-menu tests already do, before entering the garage. Separately, nothing checks that the chapter map's gift button disappears once all three of its packs have been bought. That needs a test.

Today every shop test boots with `GameFixture.BootToMainMenu` and then runs "click btnStartTF", "wait 2" and moves on to the coin, diamond, VIP, month-card or gift panels. On a boot with a network the seven-day login panel sits over the menu. These tests never close it, so their clicks act on the menu underneath as though the panel were not there. The main-menu tests instead wait and click `PanelSevenLogin(Clone)/btnBack` first. The shop tests should match that, so a test passes only if a player could actually reach the panel under test.

Rather than copying "wait 2" and the back-button click into every test, I put one helper on the fixture, `CloseLogin`, that runs exactly that pair. Its summary states the condition it covers: a start with a network. The main-menu and guide tests use it too, so the step lives in one place.

I call it after every `BootToMainMenu` that goes on to the garage, not just the first in each test. That matters in the test that reboots the same prefs several times: once with a packs list that turns off the second pop-up, and once with `InitSet.self.beTestBWC` set. It also matters in the month-card test, which boots once with no SIM card and once with a CU card. Each reboot is a new start, so the login opens again.

In the gift pop-up test, the server's gift-box table is sent through `getPacksListBack` before the garage is entered. The login must be closed after that message and before "click btnStartTF". That way the pop-up under test is still the one that opens when the tank garage appears, and not something the close step happened to trigger.

Offline boots are not part of this. In the main-menu tests an offline start shows the offline reward instead of the seven-day login. `Offline` now becomes a settings path passed as a third argument to `BootToMainMenu`, not a first-frame action. No shop test boots offline, so none of them needs anything beyond the close step. I will still check that each test's first assertion after entering the garage is unchanged: `PanelGameShop` active, `PanelVip` open, `btnMonth` shown or hidden. It should be, since closing the login only removes an overlay.

The new test pins down the chapter map's gift button. It boots with saved prefs marking QGLW, CJX_30 and WDX_30 as bought, plus a passed chapter so the map has progress. It goes to the chapter map through the fixture's `ToChapterMap`, which still needs a look to confirm it handles the login on its way there. It then asserts that `PanelSelectChapter.self.btnGift` is inactive. This catches a regression where the button keeps showing after all three packs are owned. A natural companion would be the case with only some packs bought, where the button should stay visible, but the fully bought case is the one missing today.